The test that restores a whole source folder to its original place is slow and timing-dependent. It builds 3000 files so the restore task runs long enough to be polled, then polls the task endpoint every 20 ms looking for a detail text ending in " Dateien" and never starting with "-". On a fast machine the task can finish before any counting detail is seen, and on a slow one the run just takes long. I want the test small and deterministic. It should still prove that the whole-tree restore brings back the original files and that file counting starts at 0, never at -1.

Today the test saves a local job over a source with 3000 nested files plus a.txt and runs it. It then deletes the Unter folder, changes a.txt, and starts a tree restore with mode "overwrite". The counting check depends on catching the task mid-flight. A poll must hit a moment when the detail ends with " Dateien", which is why the file count is inflated. That is a race: `counted` can stay false if the restore completes between polls, and the large fixture makes the test slow. The real concern, that the progress count never goes negative, is about the restore service's counter, not the HTTP polling.

I'll split the two concerns. The end-to-end part shrinks to three files, a.txt, Unter/b.txt and Unter/c.txt. It waits for the restore task with the existing WaitTask helper and keeps the SameTree comparison. For counting, I'll call the service directly. I read the job back from /api/config and deserialize it into a BackupJob with Json.Options. Then I construct a RestoreService on a BasicPlatform and call RestoreTree for key "Quelle" into a fresh Temp("Zaehlung") folder, passing my own RestoreService.Progress and a no-op log callback. Afterwards I assert on rp.FilesDone. The comment should note that all existing callers pass progress as null, so this direct call is the only path that checks the counter itself. That needs a quick look to confirm.

The file needs `using System.Text.Json` for Deserialize and `using TalriZa.Service` for RestoreService. The assertion pins FilesDone to 2. Before relying on that, I should confirm it really is what RestoreTree counts for this three-file tree with these arguments, since the exact count depends on what the service includes. An exact value still catches an off-by-one start at -1, which is the failure the old detail check guarded against.